Two malformed or partly failing queue items are handled wrongly. An item whose payload is just "$FILE$" with no path after it should fail cleanly with the usual "Can not decrypt email json." message. When an email is split per recipient and one recipient fails, the whole item must count as failed, whatever the recipient order. The good recipients should still get their mail.

The queue treats a payload that starts with "$FILE$|" as a pointer to a file holding the encrypted JSON. A bare "$FILE$" with nothing after it probably reaches the path-reading branch with an empty or missing path. It should instead end up as the same decryption failure a non-encrypted payload gets, with the same failure_message. In split mode, where split_email_to_recipients is "true", each recipient is sent separately. The item's outcome is probably taken from whichever send ran last. So a bad address listed before a good one is silently lost once the good send succeeds. I want the outcome kept across all recipients, so that any single failure marks the item failed.

In the existing test, next to the file-pointer and bad-payload cases, I queue two more items. One is a bare "$FILE$". The other is a split email whose recipient list puts "not-an-address," before a valid address, so the bad one is not last. The test asserts that the bare marker's failure_message is "Can not decrypt email json.". It asserts that the split item's failed_count is 1. It asserts that the valid recipient still receives exactly one mail with Contents. The existing checks on the file and bad items stay as they are.